The download helper's public method is spelled `web_cleint_down_kan`, a typo for "client". Other identifiers in the downloader code have similar slips (`zoku_umber`, `coma_array_arra`, `uketeroi`). These make the code harder to search and read. The wanted outcome is consistent, correctly spelled names across the project, with downloads behaving exactly as before.

This file calls `web_cleint_down_kan` on `web_client_down_class` twice. One call saves the profile icon as folder.jpg, and the other downloads a page image to `kanzen_filename` with `param2` as the referer. The misspelling is in the method's declaration, so every caller has to repeat it. Searching for "web_client_down_kan" therefore misses these calls. I'm renaming the method to `web_client_down_kan`. An alias that keeps the old name would just leave the typo around. The parameters and body of the method stay the same, so the arguments at each call site don't change.

The declaration and every caller have to change together or the build breaks. That includes the comic-page file, which has its own icon and page download calls. While I'm in there, I'm also fixing `zoku_umber`/`cv_zoku_umber`, `coma_array_arra` and the `uketeroi` parameter of `http_get_kansu`, since they are local or parameter names with no outside effect. I'll still grep the project for any leftover `web_cleint` before building. There is no behavior to test beyond a clean compile and a download that still saves the icon and page files to the same paths.